References to picture file types are spelled inconsistently across the code: the NMF type appears as NMF, NMFFile or PICTURE_NMF in different places, and BMP, JPG and JPEG have the same problem. The members should follow one naming convention, the E_-prefixed style already used by enums such as eCheckState. Until they do, the project may not compile or read consistently. The picture browser's rule that NMF pictures cannot be marked for memory-card copy must keep working exactly as it does today.

In the picture browser handler, two places depend on the NMF type. The item-checked handler looks up the picture through PicNameToPicture by the item text. If it is NMF, it shows the WNV_NMF_WRITE_TO_MEMORY_CARD_ERROR_MSG box and undoes the check. The select-all loop over virtualListViewItems checks every item that is not NMF and raises an ItemCheckedEventArgs for it. Both compare against ePictureFileType.NMF. Other files use NMFFile or PICTURE_NMF for what is probably the same member, so the enum and its callers have likely drifted apart.

I could add alias members so that every spelling keeps working, but that keeps the confusion in place. Renaming to the E_ convention and updating each caller is cleaner. The serialization switch, the file-extension mapping, the part-library copy check and the NMF detection elsewhere all need the same update. DEFAULT looks like it keeps its name, and the eEntityType references to SelectorSwitch and MultiFunctionButton are being moved to the E_ style along with it, while SwitchButton keeps its name. I should check the remaining files for old spellings. Tests should confirm that checking an NMF item still shows the error and stays unchecked, and that select-all still skips NMF items.